When a tournament, challenge or race competition ends and its end action reaches the wheel screen's action queue, nothing happens. The player never sees the competition end flow or collects the prizes they won. The queue should also keep moving afterward. These three end actions should start the competition-end handling with prizes marked as won, so results reach the player and later queued actions still run.

This command's Execute switches on the queued action's ScreenActionType. Each mini-game case, such as Pinata, subscribes once to its matching end signal to call WheelScreenActionsQueue.ReportActionDone(action), then dispatches its start signal. TournamentEnd, ChallengeEnd and RaceCompetitionEnd have no case, so they drop into the default branch. I still need to check what that branch does. Either way it does not start the competition-end flow, which is why players who hit these actions miss their results.

I'll inject HandleCompetitionEndSignal and add one shared case for the three types. It dispatches a HandleCompetitionEndSignalParam with HasWonPrizes set to true. These actions probably only get queued when the player placed well, but I should confirm that where they are enqueued. Unlike the mini-games, I don't see a completion signal to wait on here, so I report the action done right after dispatching. The risk is that the next queued action could open on top of the competition-end UI. It's worth checking whether the handler runs synchronously or queues its own popup. A test should check that each of the three types dispatches the signal exactly once with HasWonPrizes true and calls ReportActionDone once. It should also check that the Pinata and other existing cases behave as before.